Printing a speed invoice that has no item rows crashes before anything prints, because the invoice-level outer-order flag is read from the first row unconditionally. An empty invoice should instead reach the existing row-count handling further down rather than failing with an exception.

Right now `theOuterOrder` comes straight from `Rows[0]["Outer_Order"]` of the `SpeedInvoiceDT` table. The existing comment even says this happens before any row-count check, so an invoice with no items throws on row 0 and never gets to the row-count checks that follow. The flag is invoice-level and every row carries the same value, so taking it from row 0 is fine whenever rows exist. The only problem is the missing guard.

I don't want to move the read or add an early return here. That would change when the buffet full copy and the later sections run. Instead I'll guard it inline with a `Rows.Count > 0` check joined by short-circuit `&&`. An empty table then yields false, and the count checks below decide what happens. I'll update the comment to match. One thing still needs a look: whether a null `Outer_Order` value could throw in `Convert.ToBoolean`. A test should cover an empty `SpeedInvoiceDT` (no exception, flag false) and a non-empty one with `Outer_Order` true and false.